The wizard page file under the WizardPages namespace imports several namespaces it never uses, for example camera-config data, localization, loggers and the stabilizer tuner view-model. The same clutter exists across the CaptureCAM controls and view-models. These stale imports should go, so dependencies read clearly and namespace moves stop breaking unrelated files.

This wizard page file in qualelia.CaptureCAM.Controls.ServerConfig.WizardPages pulls in Data.CameraConfig, Utility.Localization, Utility.Loggers and ViewModel.ServerConfig.CameraSettings.CameraStabilizerTuner. I believe none of their types are referenced in the body. That makes the page look coupled to the stabilizer tuner and logging when it is not. It also means any rename or move of those namespaces forces needless edits here. Other files are being trimmed at the same time, and a diagnostics namespace is moving out of Utility, so dead imports become a liability.

I'm dropping only those four directives and keeping DevExpress.XtraTreeList, CameraSettings, Utility, CameraConfig and ConfigTree, which the code probably still uses. The risk is a directive that only looks unused, such as an extension method or a type named only in the designer partial. So the check is that the project compiles with no new errors or ambiguous-reference warnings. Behaviour should not change at all.